Room3Puzzle and other scripts set GameObject layers with bare numbers: 8 for clickable, 0 for locked, 11 for the nrio layer. These are hard to read and easy to get wrong if the layer setup changes. Layer assignments should use the project's named layer values, with behaviour unchanged.

Room3Puzzle toggles torch clickability by writing raw integers to gameObject.layer. When a step is undone, it puts the torch now last in torchSequence back on layer 8 so it can be clicked. When the torches go out, it moves every torch to layer 0. When a torch is lit, it moves all other lit torches to layer 0, so only the last one lit stays clickable. The comments have to explain what 8 and 0 mean, which shows the numbers don't speak for themselves. The same magic numbers appear in TorchRoom3IO, Room4Puzzle and PlayerInput, where PlayerInput compares against 11.

I'll use the Tags class: Tags.ioLayer for 8, Tags.defaultLayer for 0 and Tags.nrioLayer for 11. I still need to check that these members exist there, or add them, and that they hold exactly those values. Otherwise the click filtering breaks quietly.

I'm not switching to LayerMask.NameToLayer at each call. That would be a string lookup every time and would spread layer names across files. Keeping the values in one place in Tags is simpler.

I'll update the comments so they describe layers by name instead of by number. A check worth keeping is that the Tags constants match the layer indices in the project settings, and that the torch undo and burn sequence still leaves only the expected torch clickable.